In the property day-rate cell, the boolean that controls whether the "no rate" image appears is called as if a rate exists, which is the opposite of its meaning. The name should match what it tracks so the rendering logic reads correctly and is not misread during later edits.

In the DayRate (Currency) section, a local flag starts as false and is set to true in an else branch. From the flag's use, that branch probably runs when no day rate is available. Later, when the flag is true, the code builds an Image whose ImageUrl points at norate.gif under SystemManager.RawWebPath. So the flag really means "there is no rate". Its current name, hasRate, says the opposite, and a reader could easily flip a condition or add logic based on the wrong meaning.

I'm renaming the flag to hasNoRate rather than flipping its values and conditions. A pure rename keeps behaviour exactly the same: the same branch sets it, and the same check shows the image. The rename has to reach the declaration, the assignment in the else branch, and the check before the image is built. The flag is a local variable, so nothing outside the method should change. A rendering test should confirm the norate image still appears only in the same cases as before.